The 6000 ms limit on how old a capture plus OCR result may be is written as a bare literal in two places in BridgeForm: the calibration check and live detection. The limit should come from the shared protocol value for capture freshness. That way the bridge rejects results on the same limit the rest of the system uses, and the two places cannot drift apart.

Right now both the calibration path and the live detection path compare the current Unix milliseconds against the `observed` timestamp, which is taken before capture. Both throw or publish "unavailable" when more than 6000 ms have passed. The number is hardcoded in each place. If the protocol's notion of capture TTL ever changes, these checks would silently keep the old budget. The bridge could then report results the consumer considers stale, or drop ones it would accept. I'll use `Protocol.CaptureTtlMilliseconds` in both comparisons. That is probably already defined alongside the other protocol constants, since no other file changes; I still need to confirm it exists and equals 6000. A form-local constant would fix the duplication but not the coupling to the protocol.

Behaviour stays the same as long as the value is 6000. The comparison stays strict greater-than, so exactly the TTL still passes. The comment above the live check still says "6000 ms budget"; I should reword it to refer to the protocol TTL so it doesn't go stale. A test should check that a result aged just over the TTL is rejected on both paths and one at the TTL is accepted.